The accessories screen code is hard to read because of poorly chosen names. The array of skinned mesh renderers on the player model is called `player`, the loop variable that walks it is called `large`, and the freshly instantiated list entries are called `temp`. None of these say what the thing is, and `large` is plainly misleading. I want these names to describe their contents, so whoever touches accessory previews or texture swapping next can follow the code without working out what each variable holds. Runtime behaviour, serialized fields and the inspector setup must stay exactly as they are.

The screen collects every `SkinnedMeshRenderer` under `playerRenderersParent` in `Awake` and keeps them in a private array named `player`. `Awake` and `EmptyAccessory` each instantiate a UI item into `content`, and both call it `temp`. In `OnScrollValueChanged`, three near-identical loops walk the array with a variable named `large` and set each renderer's `material.mainTexture`. That is either `defaultTexture` or the current accessory's `playerTexture`, depending on `currentAccessory.type`. The behaviour is fine. The names are the problem: `player` suggests a single object rather than a set of renderers, `temp` hides that the value is a list entry, and `large` means nothing here at all.

I am renaming rather than restructuring. The array becomes `playerRenderers`, which matches the existing `playerRenderersParent` field. The loop variable becomes `playerRenderer`, and both instantiated objects become `item`. I could merge the three texture loops into one helper, since two of them assign the same texture. That changes the shape of the method, though, and blurs a purely cosmetic pass, so I will leave it for a separate piece of work. The `accesory` list field is also misspelled. It is probably serialized and assigned in the inspector, so renaming it would drop its saved references unless I add a `FormerlySerializedAs` attribute. I am leaving it alone.

The array I am renaming is private and not marked `[SerializeField]`, so renaming it does not disturb any serialized data in scenes or prefabs. The other renamed identifiers are local variables, which have no serialization concerns at all. The only risk is a missed reference that leaves a compile error. I will search the file for every use of `player`, `large` and `temp` and confirm that none remain where they shouldn't. Other code probably cannot reach `player` because it is private, though a quick project-wide search costs little. Local names like `temp` may appear in other methods of this file that I am not touching, and those should stay as they are.

There is no behaviour to pin down with a new test. The check is that the project compiles and the screen behaves as before. Scrolling through accessories should still apply `defaultTexture` for `Gameobject` accessories and `playerTexture` for the other types. It should still activate the accessory object where it did before, and the list should still build with an empty entry at each end.